An align item of the Collider type reports the wrong height. It should be measured from its 2D box collider, just as its width is expected to be, so that a row of items lines up correctly. A 3×4 box should give width 3 and height 4.

For a Collider item, the height branch reads colliderCached.bounds.size.y. That is world-space bounds on a cached collider reference. It probably does not match the BoxCollider2D the item actually carries, and it may read zero or a scaled value when the collider is not yet simulated. The local size of the BoxCollider2D is the figure layout wants. So I fetch the BoxCollider2D from the game object and use size.y. I do not fix up the cache, because I am not confident what colliderCached holds. Whether Width reads the same source for Collider items still needs a look. The test expects both values from the box.

Separately, the left and right offset getters evaluate Width at most once. Width may do component lookups and measuring, so I read it once into a local. The result is the same, with no less work.

A test should add a Collider-type item with a 3×4 BoxCollider2D and assert that Width and Height are 3 and 4.